On the Epson ePOS printer, PrintBarCode reports success but prints nothing, so receipt barcodes silently go missing. It should print the barcode for the supported symbologies and return false for a symbology the Epson device cannot print, so callers can tell.

Right now PrintBarCode in the Epson ePOS printer ignores all of its arguments and returns Task.FromResult(true). A receipt that carries a barcode therefore comes out without it, and the caller believes it printed. I need to translate our BarcodeSystem values into the SDK's constants on Com.Epson.Epos2.Printer.Printer: Code128, Code39, Code93, Ean13 and UpcA map to the matching BARCODE_ constants. Then I pass data, type, characterPosition, width and height to printer.AddBarcode, with -2 for the font argument.

I use an explicit switch rather than a cast or a lookup by name, because the enum values probably don't line up with the SDK's integers. Anything else, such as MaxiCode, should return false without touching the command buffer. The tests should check two things. First, that a receipt now yields a "barcode 10: 0001234" entry before the feed and cut, which probably depends on test-side receipt and fake device updates. Second, that an unsupported MaxiCode request returns false and leaves the buffer holding only the image.